Many fade-drawing calls across the app pass alpha to the Color constructor with an explicit int cast on an already clamped value. The casts clutter every draw call. They should be dropped where they are unnecessary, and the fades must look exactly the same.

In the draw path, the "Press Start" text builds its color as new Color(0,0,0,(int)(MathHelper.Clamp(alphaValue,0,255))). The same pattern repeats in the menu, clock, lounge and fader code. alphaValue is probably an integer here, so the integer overload of MathHelper.Clamp already returns an int and the cast does nothing. I'll drop it in this file and in the sibling files together so the pattern stays uniform.

The one real risk is overload resolution. If any alphaValue, presetAlpha, mainMenuAlpha or menuFaderAlphaValue is actually a float, Clamp returns a float. Without the cast, the call could then bind to a float Color constructor that reads alpha on a 0..1 scale, and anything above 1 would draw fully opaque. So I need to check each variable's type before removing its cast. The explicit (byte) cast on whiteCover stays as it is. A test should pin the resulting Color.A at 0, at a midpoint, at 255, and for values outside 0..255, such as the menu alpha that can exceed 255.